The modem type enum now uses vendor- and model-specific member names and has gained several new modem types. The display-name lookup still refers to the old generic names (GPRS, Verizon, Sprint, Dialup, ATT, VerizonLTE), so it no longer builds against the enum. Each modem type it already covered should keep showing the same localized name as before.

Today the display-name method switches on ModemType. Unknown maps to the Unknown resource, and GPRS, Verizon, Sprint, Dialup and ATT each map to their own resource. VerizonLTE reuses the Verizon resource, and a comment warns that callers must compare enum values, not text. Any value without a case returns an empty string. The enum now uses names such as Lat3Att and Lvw3Verizon, so the old case labels no longer resolve. The smallest correct fix is to point each existing case at its renamed member: MultiTechGprs, MultiTechVerizon, MultiTechSprint, MultiTechDialup, Lat3Att and Lvw3Verizon. Each keeps its current resource, so what users see does not change. The comment above the Lvw3Verizon case still says "VerizonLTE", which is now stale.

The enum also has MultiTechEv3Verizon, MultiTechH5Gprs, and new members from BaseModem through PremierEvo. None of these gets a case here, so for now they produce an empty string. That probably needs a follow-up decision and new resources. Other code that uses the old member names needs checking too. A test should check that each renamed member returns its expected resource string, and that Lvw3Verizon and MultiTechVerizon return the same text.